In this problem generator, the random draw of 0 or 1 is supposed to vary whether the number or the variable comes first. At the moment both outcomes append the number before the variable, so every problem has the same ordering. Students should see both orderings.

The generator draws num with _Random.Next(2) and branches on it, apparently to choose the term order under add. The num == 1 branch appends RandomQuantityOrNegate(a) and then RandomQuantityOrNegate(variable). As the existing comment admits, both branches build the same shape, so the draw has no effect on ordering. The fix is to swap the two appends in the num == 1 branch so the variable comes first there. I also want to reword the comment to say what each outcome means.

I'm keeping the existing branch structure rather than collapsing it, because it is the random choice that is broken, not the design. Each call to RandomQuantityOrNegate is unchanged and still applies per term, so negation and quantity wrapping behave as before. A test should seed _Random, or run many iterations, and assert that both orderings of a and variable appear as children of add.